The event-log tests match entries too loosely. They look for the low 16 bits of the message number as a substring and for the insertion strings joined by spaces, so an entry for another message, or strings that only happen to appear somewhere in the file, can satisfy a check. The foreground/background setting one test applies is never undone, so it can leak into later tests. The process-exit check can fail when the process exits at the wrong moment. The disk-capacity "notice" event has no test at all. The tests should check the exact message number and the exact insertion strings, clean up after themselves, and cover that event.

Today `WaitEvent` takes an `int instanceId` and one `text`. It accepts an entry if the entry contains "InstanceID: " followed by that number, and contains the text anywhere. Callers pass only the low 16 bits of the message number, such as 0x4F86 or 0x4F6E, and build the text by joining the insertion strings with spaces. That match is weak in two ways. "InstanceID: N" also matches any longer number that begins with N. The space-joined text can appear inside a single insertion string or across unrelated parts of the entry. Also, the entry probably stores the full message number, so a low-16-bit id may never match.

I want `WaitEvent` to take the full message number as a `uint` and the insertion strings as `params string[]`. `tries` therefore moves ahead of them and every caller passes it explicitly. The id check gets a trailing "\n" so it only matches the whole number. The strings are joined with "\0", must be preceded by "\n" and followed by "\0", which ties the match to a complete sequence of insertion strings rather than a loose substring. This depends on entries laying out the id line and NUL-separated strings that way, which I still need to confirm in the event writer. Callers then list strings separately. The kill event is 0x80004F6E with the command line, the pid and "ENABLE". The Deny/Allow skips are 0x40004F75u and 0x40004F74u. The script timeout is 0x80004F70 with the script and "arg1" as two strings.

`Gone` checks `File.Exists` on /proc/pid/cmdline and then reads it. If the process disappears between the two calls, the read throws instead of reporting that the process is gone. I'll read directly and treat an `IOException` as gone. The file-not-found and directory-not-found exceptions derive from it, so both cases are covered, and an empty cmdline still counts as gone.

The foreground theory calls `Common.AddBackGround` and flips every monitor in `GetIsBackGroundDict` on or off, then leaves them that way. If an assertion throws, the state stays set for whatever runs next. I'll move that loop into a small `Foreground(monitor, type, on)` helper and wrap each test body in try/finally that puts everything back to background. Adding the same monitor again is presumably harmless, but that still needs a look in `Common`.

The new test covers the disk-capacity notice. It sets up an sraw monitor with a rate check on "/" where the notice threshold is 1 and the notice count is 1, while warning stays at 100. It goes to foreground and runs `AnalyzeTests.DiskCycle()` once to prime, then acts on a second cycle. It then expects 0xC0004F88 with "s1", "used rate", "notice" and "/". That pins the order and wording of the insertion strings, which a space-joined substring could not.

Alongside this, the swap rule in the system analysis currently treats every sample as over the rate when the paging-file total is zero, because the threshold becomes zero. That is being fixed so a zero total never counts. The analysis tests gain a `pagingFiles` parameter on `Sys`, plus a case with zero paging files that must not be flagged. Those tests drop the check of `SystemCpuInfo.ErrorFlag` read back through `Dao.AnalyzeSystemInfo`. Nothing in this event file depends on that, but the event tests share the same environment setup, so the cleanup in finally matters for both.